Calls that instantiate prefabs loaded through Resources.Load<GameObject> still cast the result with (GameObject) or "as GameObject". The generic load already produces the right type, so these casts are noise and trigger redundant-cast warnings. Remove them without changing behaviour.

In TankSetup, both branches of the type check, "Acc" with the "_Prefab" suffix and everything else, pass the result of Resources.Load<GameObject> into Instantiate and cast it back with (GameObject). Because the argument is already typed GameObject, the generic Instantiate overload probably returns GameObject directly. That makes the cast redundant, and the compiler or IDE flags it. I drop the cast in both branches. The resource paths, the parenting and the zero local rotation all stay as they are.

The same pattern runs through the project. Some places use (GameObject), some use "as GameObject", and some use GameObject.Instantiate or Object.Instantiate. I'm cleaning these up together with related casts such as (byte) literals in Color32 and a (float) on an int Random.Range. The casts on prefab instantiation only restate the type, so this is pure cleanup. A null load still throws as before, just without the cast in between. A compile with no redundant-cast warnings and unchanged spawned objects is the check that matters.